The game no longer builds against the newer XNA framework. Colour is no longer found under Microsoft.Xna.Framework.Graphics, and the graphics device's DeviceReset event no longer takes a plain EventHandler, so the skybox and many other game files fail to compile. The goal is a clean build that behaves exactly as it does today.

This skybox actor subscribes Skybox_OnReset_EventHandler to the device's DeviceReset in AttachComponent and unsubscribes it in DetachComponent. Both use new EventHandler(...), which no longer matches the event's type under the newer framework, where it is typed as EventHandler<EventArgs>. I'll construct EventHandler<EventArgs> in both places. The comment notes that each attach adds one handler and each detach removes one, so the two sides must stay symmetrical; the handler's signature of object and EventArgs already fits, so its body doesn't change. The "Blue" star set sets ClearColor from Microsoft.Xna.Framework.Graphics.Color, which becomes Microsoft.Xna.Framework.Color with the same 0, 0, 32 values.

I'm swapping the fully qualified names rather than adding using aliases. That keeps this file consistent with the other files in the same migration, and no other code moves. Every other reference to Graphics.Color, including aliases, needs the same swap. A build plus one run of the Blue set, and a device reset, should confirm that the colour and the reset handling behave as before.